Callers that need to know which join block a frame uses to place its studs currently have to dig through the frame's default configuration themselves, repeating the same null-guarded lookup everywhere. I want the frame data class to answer this question directly, returning nothing when no default configuration or vertical stud info exists. Alongside this, stale using directives should be cleaned up.

Right now the frame data class exposes GetDefaultFrameInfo(), and the stud block lives at DefaultVerticalStudsInfo.Block on that result. Any caller wanting the block has to chain through both levels and guard against either being null. I'll add a small accessor on the class that does this chain with null-conditional access, so it returns null rather than throwing when the frame has no default info or no vertical studs info. I'm declaring the return type with the partially qualified Joins.CustomFramingJoins.Model.CustomConnectionBase rather than adding a using. Putting it on the data class rather than a static helper keeps it next to GetDefaultFrameInfo and the other getters like GetCreateBeamData.

I'm also pruning using directives in this file: the Plate.PlateModel and Loggers namespaces appear unused here, and similar cleanup applies to several other files touched in the same pass. I should confirm the build still compiles, since a removed namespace could still be referenced somewhere I didn't check. Existing callers that do the chain inline could probably switch to the new accessor, but that needs a look per call site. A test should pin down that it returns the configured block and returns null when either intermediate is missing.